The machine-gun firing script is hard to read. The screen-centre coordinates are called xxx and yyy. The bullet object the gun spawns on each shot is held in a field called thisMissile. Update also builds a ray from the player camera that nothing appears to use. These misleading names and the dead line slow down anyone working on the weapon code, and the helicopter and missile scripts have the same naming problem. I want names that say what the values are. Firing behaviour, aiming and damage must stay exactly as they are now.

At present MachineGunFiring reads the screen size once as fields xxx and yyy, using integer division, and Update casts ray2 from MachineGunCamera through that point. FireMachineGunShot recomputes the same two values as locals with the same names, casts the same centre ray, draws debug rays, and instantiates Bullet at MachineGunSpawnPosition. The instance is stored in thisMissile and given the spawn point's rotation. Damage comes from the raycast, not from the bullet. The name thisMissile is simply wrong: the prefab is Bullet, and real missiles are a separate feature. Update also builds ray from PlayerCamera, and I need to confirm nothing in Update reads it before I drop it.

This is a naming cleanup, so I rename and do not restructure. The fields become centerX and centerY, and so do the locals in FireMachineGunShot. The locals still shadow the fields. I could remove them and rely on the fields, but the locals re-read the screen size on every shot and the fields do not. After a resize or rotation those values would differ, so merging them would change behaviour, and I leave both in place. The integer division described in the summary comment also stays. thisMissile becomes thisBullet, and its type and both uses stay the same.

The same problem appears in the sibling scripts, and I fix them in the same pass. RangeCheckScript's timer is called HeliFireTimer and its missile local is called Bullet, so they become MissileFireTimer and missile. I also fold its touchCount temporary into the loop header. HeliMissileLaunchScript's SniperFireTimer becomes MissileFireTimer everywhere, including OnDestroy. Its unused rocket local goes away, and the Instantiate call stays. thisMissile and the timer fields are private, so references from other scripts are unlikely. A project-wide search is still worth doing before I rename them.

There is little to test beyond checking that behaviour is unchanged. Everything must compile. The machine gun must still cast from the screen centre, spawn one bullet per shot with the spawn point's rotation, and damage enemies tagged IslandEnemyHead or IslandEnemyBody as it does today. The missile scripts must keep their 1-second and 5-second fire timers.